Three gameplay problems need fixing. An animal that starts an attack still hurts the lion when the bite lands, even after the lion has walked away. A hit that arrives while the lion is already dead runs the death sequence again, and the failure panel can stay up after the revive. Swiping the screen does nothing to the camera, because it snaps back to a fixed offset. Damage should only land when in range, death should run once, and a swipe should circle the camera around the lion.

In HarmfullAnimals, Attack waits out the attack animation and then calls p_Script.HealthHandler(damage) with no check. A lion that leaves range mid-swing still takes the hit. I want the call gated on inRange. The death coroutine also sets isDead back to false before it hides the body and moves it to starthingPoint. I am dropping that reset and will check that whatever respawns the animal handles the flag. The test moves the lion 30 units off with Put, checks that the goat is back at starthingPoint after 5 seconds, then checks that it has reappeared with 6 hit points.

PlayerScript.HealthHandler starts the death sequence whenever currentHealth is 0 or less. A second hit during the death animation therefore starts it again. Adding StaticVariables.isAlive to the condition is the smallest guard, because that flag already goes false on death. The death test calls HealthHandler(3) while the lion is dead. After the revive it asserts that failedPanel is inactive, and the existing checks on isAlive, Task5 and HitNum stay in place.

In RoatateCamera, Update builds rotX and rotY from the touch, but rotX uses xDist, and LateUpdate ignores both. It places the camera at player plus offset and then calls LookAt. Removing LookAt would lose framing. Instead I turn the offset by the swipe rotation relative to orignalRot, so the camera circles the lion and LookAt still aims it. rotX should come from yDist. The camera test feeds seven touches, 50 pixels apart horizontally. It pins the new yaw and checks that the camera's distance from the lion still matches the offset length. The runner's drag command gets an optional vertical distance.